The DropServer client API wrapper checks every native pointer it gets back (the implementation field, the request context delegate field, and the result of each async call) by comparing it to the bare integer literal 0. That only compiles where the compiler treats IntPtr and native integers as interchangeable, so the code is fragile across language versions and toolchains, and it reads as integer arithmetic rather than a null-pointer check. These checks should build cleanly and say plainly that they test for a null native pointer. Zero should still map to null.

Every place in this wrapper that turns a raw native value into a managed object follows the same pattern. The getters for m_impl and m_requestContextDelegate read an nint out of the object's memory and return null if it equals 0. Otherwise they wrap it. Each async method (AddAsync's counterpart, IsTesterAsync, RundownProgressionAsync, ClearRundownProgressionAsync, the booster and vanity item calls, NewSessionAsync, LayerProgressionAsync, ConsumeBoostersAsync, EndSessionAsync, GetInventoryPlayerDataAsync) calls il2cpp_runtime_invoke. It raises any pending exception, then returns null when the IntPtr result is 0, or else wraps it in an Il2CppSystem.Threading.Tasks.Task of the matching result type.

The problem is the literal 0 on the right-hand side. In the async methods the left operand is declared as IntPtr, not nint. Comparing an IntPtr with an integer literal works only when the compiler treats IntPtr as the native integer type. Under language versions where IntPtr and nint are still distinct types for overload purposes, there is probably no applicable equality operator, and the build fails. The nint fields compare cleanly either way, but they carry the same intent: "is this pointer null". Writing that as an integer comparison hides the meaning and ties the file to one compiler behaviour.

I could lower the language version, switch everything to nint, or cast the literal. Each of those keeps the integer framing. Comparing against IntPtr.Zero states the intent directly and works for both operand types. nint converts to and from IntPtr by identity, so the nint fields can take the same form. It is also the smallest edit: one token per site, with no change to control flow or return types. The comments stay accurate too. They already describe the check as "a zero pointer means the native field is unset".

Behaviour must not move. IntPtr.Zero has the same bit pattern as 0, so a zero native reference still yields null and anything else is still wrapped. The m_impl getter still returns null instead of an IDropServerClientApiImpl wrapping address zero. Each async method still returns null rather than a task when the runtime hands back a zero pointer, so callers that await these results still need to handle null. The exception check still runs before the pointer test, so a thrown native exception is raised and never reaches the null path.

The same pattern shows up elsewhere and should be fixed together. DropServerBaseResult tests its error field and CustomData with `!= 0` on an nint, and those become comparisons against IntPtr.Zero as well. In the layer helper, `0 != (mask & LayerMaskFromLayer(layer))` compiles because a literal 0 converts to any enum, but comparing against ExpeditionLayerMask.None says what is meant and matches the rest of the cleanup. I still need to search the remaining generated wrappers for other pointer comparisons against a literal zero, since this pattern is probably repeated beyond these files.

A test should pin down two things per accessor. A zero native pointer must produce null, and a non-zero pointer must produce a wrapper of the expected type. For the async methods, that means the return is null exactly when the invoke result is zero. For the layer helper, a mask with no bits set must yield an empty array, and a mask with specific bits must yield exactly those layers. Beyond that, the most useful check is that the project compiles under its configured language version with these files included.